Opening a saved notice again from its list and pressing save-and-close does not work as it should. The 502 notice screen (job 76) probably stays open and refuses to close under Mono, and the death notice screen (job 56) should be checked the same way. A user who reopens a stored notice must be able to save it again and get back to the list without errors. Otherwise notices cannot be edited after their first save.

Under Mono, ValidateChildren validates every control on the form before it closes, where .NET validates only the control being left. On frm502 that includes txtLicenseeCode. It is disabled, it is bound to LicenseHoldersCD, and it displays the holder's name rather than the code. Once a saved notice is loaded again, that box probably fails its own validation, so every save-and-close is refused and the form stays visible. On frm502 I will override ValidateChildren so that it only calls Validate(), which validates the focused control as .NET does. The other route is to unbind the disabled box or loosen its validator. That changes what it displays and what it checks, so the override is the smaller fix. I have not confirmed that the death notice editor has the same problem. I include it in the test anyway, because the path through it is the same.

The test is a theory over both menu buttons and list/editor pairs. It creates a customer and adds a notice with a title. For the death notice it also picks staff value 7, since that screen needs a broker. It saves, then edits the notice and saves again. The test records whether the editor became invisible. If the editor stays open, the test cancels it through DialogResult so the rest of the run can continue. It then closes the list and the menu. The assertion requires both that the editor closed and that no errors were reported, and the failure message states whether the editor closed.